Saving a partner to Helios returns the wrong values. The returned model's Code holds the database row Id instead of the organisation number, and Id is never filled in. Callers need both: the number actually assigned, which can differ from the requested one when it is taken, and the new row's Id.

After the insert batch, the save method runs a final query that selects only Id from TabCisOrg where CisloOrg equals @CisloOrg. It then writes that Id into model.Code. So Code ends up holding a row key, and model.Id keeps whatever the caller passed in. The batch probably moves to another CisloOrg when the requested one is in use, so the caller has no way to learn which number the partner really got.

The fix is to select both Id and CisloOrg in that final query and assign each to its own property on the model. I'm not going to add a second lookup, because the existing query already filters on the final number. If no row comes back, the model stays untouched, as it does today. The test should save a partner whose requested code is taken. It should then check that Code is the next free number and that Id matches the row stored under that number.